The test that checks the bull fight rank lists the round's winner with his winnings depends on luck. It bets on a door round after round, up to ten rounds, and hopes that one pays. When no bet pays, the test fails or ends without proving anything. Its assertion is also built from the player's own win formatted by the same helper, so it never checks the displayed figure against a known amount. The test should deal a known hand, win a known amount every run, and check the exact text shown in the rank.

At present the test sets up a bull game with a 100000 argument and loops up to ten rounds while `p.BullWin <= 0`. In each round it bets, clicks `Door.OnClick`, and waits for the fourth door's face text to appear and clear. After the loop it opens the rank and asserts that the list contains `Utility.ConvertNumber2String(p.BullWin)`. The cards are shuffled, so a win is never guaranteed. The assertion also mirrors whatever the code computes instead of a value the test states.

My plan is to fix the deal. `GameServer.BullFightRoutes.Deck` looks like a replaceable delegate that returns the card order. I save it, swap in a delegate that returns a fixed order, and restore it in a `finally` so later tests still get shuffled cards. The banker gets A A 2 2 3 (indices 0, 13, 1, 14, 2), which is no bull. The fourth door gets 10 J Q K 10 (9, 10, 11, 12, 22), which is bull-bull and pays three times the bet. I fill the other doors from the remaining cards: 15 cards, so three doors of five, between banker and fourth door. This assumes the server deals banker first, then doors in order, five cards each. That probably holds, but I still need to check the route that deals.

With the deal fixed there is no loop. I call `Bull(game)` without the amount, bet once, wait for `p.BullWin == 30000`, open the rank, and wait for the nickname row. Then I assert a literal `GoldText [Text] "3万"` row. That pins the exact displayed format of 30000, not a round trip through the same helper. The 30000 total depends on what `Betting` stakes and on the three-times payout, so I need to confirm that in the helper.